When a reward item is played, the entry picked from the ad display order is checked against the tip type's video constant rather than the ad type's. If the two constants ever differ, a configured video ad is not treated as one, and its impression chance is never reported. The check should use the ad type's own value. Several misleading local names in the chest, reborn-cost and tips-config code should also say what they hold.

In the reward item playback path, `adType` comes from `mAdDisplayOrder[index]`, but it is compared with `TIP_TYPE_VIDEO`. That constant belongs to the tips display order, which is a separate list (`mTipDisplayOrder`). The ad branch should probably use `AD_TYPE_VIDEO`, which sits beside the other ad-type values. If the two strings happen to be equal today, the code works only by accident. If they differ, the video branch is skipped, `VideoAdReportHelper.ReportVideoImpresstionChance` never runs, and the reward falls through to whatever the other branches do. I will switch the comparison rather than make the two constants equal, because they describe different configs and should be able to change on their own. I still need to check that the tip display path compares against the tip constants and was not mixed up the other way.

While I'm here, I'll rename locals that mislead. `coinOpenCount` is really the number of configured chest values, which acts as a daily limit against `coinboxOpenTimes`, so I'll call it `dailyChestLimit`. `scoreIndex` holds a score threshold from `rebornScoreRange`, not an index. `scoreView` holds the `TIPS` JSON node. These renames don't change behaviour. A test should configure an ad display order with a video entry and assert that the video branch runs and reports the impression chance.